The wheel control script on the car names its maximum steering-angle field with a misspelling ("maxDigree"). It reads as a typo and makes the code harder to search and understand. The field should have a correctly spelled name, and the car's behaviour should stay the same.

In `wheelcontrol`, the private float `maxDigree` holds the largest angle the car can steer. `Start` sets it to 30. Each update, the loop over the wheel colliders multiplies it by `-horizontal` to set `steerAngle` on the first two colliders (i < 2). The name is simply misspelled. I am renaming it to `maxDegree` at its declaration, its assignment in `Start`, and its use in the steering line. The value 30, the sign, and the front-wheel-only condition stay exactly as they are.

The field is private and not marked serialized, so Unity has no stored inspector value under the old name and nothing in scenes or prefabs should be lost. I still need to search the rest of the project for any other reference to the old spelling, for example in comments or reflection. No behavioural test is needed. Compiling cleanly and confirming that steering still reaches ±30 degrees at full horizontal input is enough.